The agent's disk image feature (one VHDX per volume, kept generations, run history) has no tests, and the shared test harness cannot reach it. The harness container does not register the disk image service, its run history store, or the command executor. Tests also have no way to send a hub command the way the hub does, as a typed command with a JSON payload. We want tests that configure disk imaging, run it, ask for an estimate, and check the written files and the recorded runs. Those tests should go through the real command path, so regressions in command handling are caught.

The harness builds its container by hand today. It creates an in-memory configuration and a bare ServiceCollection, then registers IConfiguration itself. It also registers a HostingEnvironment from Microsoft.Extensions.Hosting.Internal, with a PhysicalFileProvider over the temp Root and the "Production" environment. It lists the agent's singletons and calls BuildServiceProvider. That list lacks DiskImageService, the DiskImageRunHistoryStore it depends on, and CommandExecutor. A test cannot resolve any of them, and it cannot dispatch a "disk-image-run" command the way the hub would.

I want to swap the hand-assembled container for Host.CreateApplicationBuilder, with ContentRootPath set to Root and DisableDefaults true. The other route the code suggests is to keep the ServiceCollection and hand-register more framework pieces, one per new dependency. That leans on an Internal type and gets fragile as services pick up host-level dependencies. The builder supplies the environment and configuration the real agent sees. DisableDefaults keeps appsettings files and environment variables out, so the in-memory settings remain the only configuration source. I add the settings to builder.Configuration, keep the same registrations on builder.Services, and hold the built IHost. Disposing the host then disposes the container. Provider becomes an IServiceProvider taken from _host.Services, so any caller that relied on the concrete ServiceProvider type needs a look. I do not start the host, so hosted services still do not run, as now.

For commands I add a small helper that resolves CommandExecutor and builds an AgentCommandDto with a fresh Guid, the given type, and a payload. The helper turns the payload into a JsonElement with JsonSerializer.SerializeToElement. It passes a null payload through as null, so commands without arguments, such as "disk-image-run" and "disk-image-estimate", work unchanged. It uses CancellationToken.None and returns the executor's (success, message) tuple for the test to assert on.

DiskImageService takes a lot: config and SMB credential stores, run history, active run store, repo locator, state store, disk usage probe, cloud archive upload service, options, and a logger. Most are already registered; the run history store is new. Its options read ImageToolPath from the "DiskImage" section. The tests point it at the volume-image stub so nothing platform-specific is needed. The tool lookup on PATH probably shares the helper in MySqlBackupService, which is now internal. I still need to check that DiskImageOptions is bound from configuration somewhere in the harness registrations.

The tests should pin down these behaviours. A run over "C:" with KeepCount 2 and two older images leaves the newest old one and one new file. The new file matches disk_C_yyyyMMdd_HHmmss.vhdx and holds the volume's contents. The message starts with "Immagine disco OK". The run is recorded in the status's recent runs and in the agent state's last image path. An estimate reports a configured but missing volume as missing, and a run with only a missing volume fails and is still recorded.